Building the top fillet of a drop can hang the program. For some geometries the fillet radius keeps growing, and the fillet midpoint never lands in an accepted distance band from MRoadOffset, so the loop never ends. Give up once the radius passes a sensible limit, so an unbuildable drop stops instead of looping forever.

Today the top fillet loop starts filletradious at 0.75 and calls DropHelper.CreateFilletOfTwoArcs. It then checks the fillet midpoint's distance to MRoadOffset. A distance up to 2, or in [4, 5], counts as a rejection: the radius grows by 0.1, the arc is erased, and the loop tries again. Nothing caps the radius, so a geometry that never reaches an accepted band spins forever. A fillet bigger than the larger of R1Big and R2Big from _Settings makes no sense for this drop, so that is my natural ceiling.

I'll put the check in the rejection branch, right after the erase. That way every failed arc is still cleaned up. I'll also null FilletArcTop so no erased entity gets reused. Then I'll throw InvalidOperationException rather than just break, because the code after the loop builds FilletArcButtom and would carry on with a missing top fillet. I still need to check that the surrounding code catches this and rolls back the transaction cleanly. I'll update the loop comment too. A test should feed in a geometry that never reaches a band and confirm the loop ends in the exception. It should also confirm that normal geometries still succeed within the limit.